The prediction card and the onboarding and data-ready dialogs hard-code their brand colours as RGB literals: the gold accent, the muted grey used for secondary text, and the dark navy header. The same values are repeated in other drawing code across the app. So changing the palette means hunting down every copy, and any copy that is missed becomes a mismatched shade. These screens should take those three colours from the app's single shared theme definition. What they draw must look exactly as it does today.

Right now this file paints its colours inline. The prediction card fills its 4-pixel top strip with Color.FromArgb(198, 146, 55). When predictedValue is neither '闲' nor '庄', including the '—' placeholder, it falls back to that same gold for the accent. It draws the confidence label in (112, 128, 139). The onboarding-style dialog gives its top panel (11, 24, 38) and draws its step descriptions in (112, 128, 139). DataReadyDialog reuses the navy for its header and the gold for the OK button's background. These are the same three numbers the rest of the UI uses for gold, muted text and navy. Nothing ties the copies together except that someone typed the same digits.

That is the real problem. The palette exists only as a convention. A neighbouring drawing routine paints its accent strip and sequence text with the same literals. A custom button falls back to the navy when it has no parent. If any one of them drifts, the screens stop matching. I want every occurrence of these exact values to refer to one definition. I'll use the ThemeDrawing colours GoldColor, MutedColor and NavyColor. They live in the Licensing namespace, so this file needs a using for it alongside Resources. The other files I'm touching get the same treatment. The button file needs a look to confirm that its own imports already reach Licensing.

I'm deliberately not sweeping up every similar-looking shade. The card's small heading uses (184, 128, 40). The numbered step badge uses (155, 105, 29) on (250, 244, 231). The OK button's border is (234, 202, 128). The dialog notes use (102, 119, 131) and (145, 157, 166). These are distinct tones chosen for contrast, not copies of the theme colours. Folding them into GoldColor or MutedColor would visibly change the UI, which is not the goal here. If any of them deserve names later, that is a separate decision. The blue and red prediction accents also stay literal for now, because they are not part of the shared palette being consolidated.

The main risk is a silent colour shift. The theme properties must return exactly ARGB 198/146/55, 112/128/139 and 11/24/38 with full alpha, or every replaced site changes appearance. Color cannot be a compile-time constant. That is fine for brushes built at paint time and for the initializer assignments to BackColor and ForeColor. It does mean the values are read at runtime, so a property that builds a fresh Color on each read would also be acceptable. There are no conditions or layout numbers involved. The accent selection logic, the prediction/placeholder ordering and all positions and sizes stay untouched. Only the source of three colours moves.

Beyond this file, the accent strip and sequence text in the other drawing file are switched to the same properties. So is the navy fallback in the parentless-button painting. Any remaining copies of these three literals elsewhere in the project probably should follow. I'll search for them before calling the palette centralised.

A test should pin down that GoldColor, MutedColor and NavyColor equal the previous literal values exactly, alpha included. That guards the "no visual change" promise. Beyond that, it is worth asserting that DataReadyDialog's OK button BackColor and the header panel's BackColor equal the theme values. The card's accent for a non-'闲'/'庄' value should resolve to GoldColor. A button painted without a parent should fall back to NavyColor.